Title items for positions and for infections are wrongly labelled with the "SupplementGlossary" category, so they look like glossary entries and cannot be told apart from real glossary items. Each should carry its own category, so that lookups and grouping by category work correctly.

The loop over the `Position` elements from `Data\Positions\Positions.xml` passes "SupplementGlossary" as the first argument to `GetTitleItem`. So does the loop over `Infection` names from `Data\Supplements\Infections.xml`. Both look like copy-paste from the glossary loop, and they stamp the wrong category on those items. I will give positions the category "Positions" and infections "SupplementInfections", which match their data files and folders. The file paths and XPath expressions stay as they are; only the category string is wrong.

I still need to look at whatever consumes these category strings, probably a lookup or a display grouping. It may need to know the new names, or it may already expect them. Any stored title data or expected output keyed on "SupplementGlossary" for these entries also needs a look. A test should check that a position title item and an infection title item each come back with its own category, not the glossary one.